In MapViewControl, the code that fills the per-row colour values and tooltip entries from a star dataset is hard to read. It uses a generic variable `num`, a throwaway `num2` that is always 1 for the row-count comparisons, and a caption variable named `caption2` where no other caption variable exists. The request is to clean up this naming so the logic reads plainly, with no change in behaviour for data rows, text rows or tooltips.

Right now the method declares a nullable `int? num` that holds the count of `starDataset.DataRows` and then the count of `starDataset.TextRows`. Each time, the count is compared against a local `int num2 = 1` using `num > num2`. That comparison is lifted: a null count compares as false, so a missing list skips its loop. In the text-row loop, the caption from `starDataset.Rows[j]` goes into `caption2`, which keys the colour dictionary and `Values4Tooltip`. None of these names says what the variable means, and `num2` exists only to hold the literal 1.

I'll rename `num` to `rowCount` and compare it directly with `rowCount > 1`. That keeps the lifted-nullable semantics, because `int?` compared with an int literal still gives false for null. The `num2` locals go away. I'll rename `caption2` to `caption`, but first I have to check that no other `caption` is in scope in this method. I could also split the shared nullable into two separately typed locals, but keeping one variable stays closest to the current structure and keeps the risk low. The existing comments on the two-row threshold, the positional pairing of Rows and the parse-failure default should stay accurate unchanged.

Nothing else needs to change, because this is purely local renaming. A test should pin down the existing threshold. With zero or one data row, only the text-row path should fill values. With two or more, the data-row loop should run. A null TextRows must not throw. An unparsable text in column 1 should leave the dictionary value at 0.0 and still add a tooltip showing 0.0.